When I modify several frame connections at once and only some of them originally had a different frame host end offset, the tool still takes the quick side-segment update path as if nothing had moved. The result is frames whose side segments do not reflect the new offset. The decision to skip the full update should be made for each connection: it should compare that connection's own offset before editing with the offset the user chose for its join type. The quick path should only be used when that connection's offset really did not change.

Right now, before the configurator opens, I read a single offset, sideOffsetBefore, from the first entry of joinTypeToSegmentMapping, using its EndSegment's FrameHostEndOffset or 0. Inside ModifyConnections, when every selected end segment has a zero lengthen, I compare that one number with each segment's current FrameHostEndOffset. If they are all equal, the updater calls UpdateSideSegments with the short-update flag. This breaks in two ways. Segments in the selection can start from different offsets, so one shared "before" value is wrong for some of them. The comparison also reads x's own config, which is probably not the place the user's new value sits at that point. The edited settings seem to live on the representative segment for each join type.

I want to snapshot the offset of every distinct, non-null EndSegment across all frames in frameToSegmentsMapping before the window opens. That gives a dictionary keyed by EndFrameSegment, and I pass it to ModifyConnections in place of the double. In the check, I look up sideOffsetsBefore[x] and compare it against joinTypeToSegmentMapping[x.JoinType].EndSegment.ConnectionConfig.FrameHostEndOffset. I don't keep a single value per join type for the "before" side, because two connections of the same join type can still differ, and that is exactly the case that goes wrong.

Edge cases need checking. The indexer throws if a selected segment was not captured. Since I drop nulls and build the snapshot from the same mapping, that should not happen, but the origin of selectedEndSegments needs a look. The lookup in joinTypeToSegmentMapping also assumes every join type in the selection has an entry with a non-null EndSegment and ConnectionConfig. Distinct probably relies on reference equality. A test should set two frames to different starting offsets, apply one new offset, and assert that the changed one gets a full update while an unchanged one takes the short path.